The weight-normalization code that tops up cost component weights to 100 uses misleading local names. `additionalCost` and `totNoLayerCost` hold weights, not costs, so the proportional top-up is hard to read and check. Rename them to describe what they hold. Behaviour must stay exactly the same: the same shortfall handling, the same Elevation fallback, the same proportional split.

When `totalWeight` is below 100, the block works out how much weight is missing, `100 - totalWeight`, and how much of the total comes from components that are not SylarelLayer components, `totalWeight - totalLayerWeight`. If that non-layer part is zero, the whole shortfall goes to the first component whose `SourceType` is Elevation. Otherwise each non-layer component gets extra weight in proportion to its own weight. The names `additionalCost` and `totNoLayerCost` suggest cost values. That makes `component.Weight / totNoLayerCost * additionalCost` read as though two different quantities were being mixed, when it is really weight over weight times weight.

I am renaming them to `missingWeight` and `nonLayerWeight`. The expressions and the `== 0` check stay as they are. This fits the other renames in the same pass, such as `constObj`, `midX`/`midY` and `chunkWriter`. It is a pure rename, so there is nothing new to test. Existing coverage, or the commented example (30 and 10 with 60 missing become 75 and 25), should still pass unchanged.